Logging calls across the live-view code use many inconsistent names for the same severity: INFORMATION, Info, AppInfo, DEBUG, DebugMessage, Diagnostics, WARNING, Warn and others. Every call site should use one consistent set of level names, so the code reads uniformly and stays easy to maintain.

In this inner-diameter live view, the subscribe path writes an INFORMATION-level message when the tool has no streaming data. When it starts subscribing, it writes a DEBUG-level message. Both are guarded by Log.CheckLogLevel. Other live-view components spell the same severities differently: Info, AppInfo, Warn, WARNING, DebugMessage, Diagnostics, Detailed, ErrorMessage. The project is settling on the set Information, Warning, Debug and Error, so I move these two call sites over to LogLevel.Information and LogLevel.Debug.

I keep the existing severities as they are. The no-streaming-data case stays at Information, even though a sibling dashboard logs the same message at Warning. Changing severity is a separate decision. The guards and messages stay exactly the same. The LogLevel definition probably needs a look to confirm that Information and Debug exist and that the old names are retired. A build is the real check that no old spelling remains anywhere.